When the online pop-up's image fails to load, for example when the server returns an HTML error page instead of a picture, the pop-up stays stuck on its loading panel and the message is never shown. The message text should still appear, just without the image.

In PopUpMessageViewController, OnMessageImageLoaded only calls OnMessageContentLoaded when the texture is non-null. A null texture means a failed download or decode, and in that case nothing moves on, so the loading panel stays up forever. My plan is to always continue to OnMessageContentLoaded and clear messageInfoImageTexture on a null texture, so a stale image from an earlier message cannot reappear. I'd rather not add a separate error path or a retry, because showing the content without the image is simpler and the user can still read the message. OnMessageContentLoaded probably needs checking so that it hides messageImage when the texture is null rather than assuming one exists. While I'm there, for "reward" messages the disable toggle is hidden, so I'll also reset shouldDisableSelectedMessage to false; otherwise a value left over from an earlier message could still apply.

For the test, I'll serve the normal online content, an empty bundle dataset, and an HTML body at the image path. I'll start the game twice so the second start shows the server's pop-up, then step until the view is Shown and run a little longer. It should assert that the loading panel is inactive, the content panel is active, and the message image's game object is inactive.